The actor code reaches the same few things under several different names. The main game screen, the map that does path search, an actor's identifier, and the dead and protected checks each go by more than one name across the actor's partial class files. This makes the code hard to read and keeps it from building against the cleaned-up client and actor members. Every actor file should use the one current name for each of these. Boss selection, alert triggering, spacing, walking home and targeting must behave exactly as they do now.

This part of the actor handles boss selection, alert triggering, pushing apart stationary actors, walking back toward home, and deciding whether a target is valid. Today it reaches the client through GameClient.Frame for the bottom ornament and GameClient.PathSearch for TileAt, FindPath and IsBusy. It reads an actor's identity through Id, and calls IsDead() and IsProtected() as methods. The sibling partial files reach the same things as PlayScreen, MainScreen, IsTouchScreen, Hp, X and Y. The client and actor members have been settled on single names: MainGameScreen, Map, Identifier, HitPoints, PositionX and PositionY. IsDead and IsProtected are now properties. So the stale references here probably no longer resolve, and the file has to follow.

I'm treating this as a pure rename. Each expression keeps its shape, and only the member it names changes. The boss candidates still set GameScreen.ActiveBoss and write GetInfoText() into the bottom ornament only when HideTargetInfo is off. The alert check still sends SendShortSbyteB with the actor's identifier and kind when it is within AlertDistance, then marks it IsTriggered. FindPath keeps the same tile arguments and the 20-step limit, and the fallback to the tile on the other side of home stays. The condition that skips moving actors, and actors whose renderer carries a different identifier, stays the same. The only change there is that both sides of that comparison now read Identifier.

I could keep a thin alias for the old names and leave call sites alone. But that keeps two names for each thing, and the whole point is that readers and other files see one. Since the sibling files are moving to the same names together, editing call sites directly is cleaner.

A few spots need care so that nothing changes in meaning. Wherever IsDead and IsProtected are used, they should be read as properties, with no parentheses. This includes the negated protection check in the faction rule. The follower exclusion compares target.LeaderId against this actor's Identifier, which is its own id, so it must not pick up some other field. The AllowedKinds loop deliberately compares against the target's identifier rather than its Kind, as its comment says. I'll keep that comparison as is and only rename Id to Identifier. TileMap.IsUnitDirection wraps Map.TileAt, and the loop still breaks on the first spot where that check fails.

What I still need to confirm is that Map really is the same object that PathSearch was. The same goes for MainGameScreen against Frame: it must be the screen whose BottomOrnament is drawn. Otherwise the rename would quietly move pathing or the ornament. In another file, ApproxDistance and GetDistance are becoming Distance. That could change results if the old functions computed something different, so it deserves a look, even though this file already uses Actor3.Distance. The files not listed probably reference the old names too and need the same treatment before the project builds.

Tests should pin down behavior rather than names. The boss chosen within AlertDistance should put its info text in the main screen's bottom ornament, and nothing should be written when HideTargetInfo is set. An untriggered actor in range should be reported once with its identifier and then flagged. Targeting should reject null, dead or state-4 targets, and should also fail while the map is busy. It should refuse followers led by this actor. The AllowedKinds match should still key on the target's identifier. When walking home, an over-long or missing path should fall back to the other side of home, and then to direct placement.